The IDF v4.0 reader has three problems with parsed data. A mechanical part instance's footprint overwrites its reference designator, so the RefDes is lost and the footprint is never recorded as the footprint. A voids block can end up with null entries in its polygon or circle lists when one of them fails to parse. A footprints block with no footprint comes back as null, and the caller takes that as a failure. These should behave correctly so that callers get accurate data and valid empty blocks load.

In the mechanical part instance parser, the Footprint keyword case stores the value from GetKeywordValueEnd into mechanicalPartInstance.RefDes. The existing comment even admits it overwrites any reference designator read earlier in the same block. That is simply the wrong target. The instance has a Footprint property, which I'm assuming exists since I'm writing to it, so the fix is to assign there. After that, RefDes is left as whatever its own keyword set.

In the voids reader, GetPolygon and GetCircle return null on failure. The result is currently appended without any check, so the lists carry nulls and consumers probably trip on them later. I could skip the bad entries, but that would hide malformed input. The rest of the reader seems to use null as its failure signal, so I'll return null from the voids block as soon as a polygon or circle fails. Whoever calls the voids reader probably already checks for null, but that still needs a look.

GetFootprints starts footprintList as null, and the doc comment says it returns null when there's no footprint. The caller treats that as failure, so an empty footprints block fails the whole parse. If I initialize the list to an empty List<Footprint>, null is reserved for real parse errors, consistent with the other list readers. I'll also check that no code later in the method relies on the list being null, for example lazily creating it. The doc comment gets updated to match.

Tests should cover several cases. An instance with both RefDes and Footprint should keep both values. A voids block with a malformed polygon or circle should return null. An empty footprints block should give an empty list and not fail.